The sound-trigger test takes an object-count parameter that is always 2 for both the "Player" and "Rock" cases. The extra parameter suggests the count varies by tag when it does not. Simplify the theory so it reads honestly.

The theory SoundTriggerPlaysTheClipFromAnObjectOfItsOwnOnlyForThePlayer takes both a tag and an expected object count. Both InlineData rows pass 2, so the count parameter carries no information. Worse, it implies the number of objects on stage should depend on whether the colliding object is the player. It does not: the test still expects the last object on stage to hold an AudioSource whether or not the sound played. The only thing that varies is whether the clip plays and whether the trigger object is removed, and the tag already drives those assertions.

I will drop the count parameter and both data values and assert GameObject.onStage.Count equals 2 directly. The other assertions stay as they are: audio playing, the trigger being removed only for "Player", and the clip, playing state and x position of 3 on the last object's AudioSource. The constant 2 now pins down that the object count is the same for both tags, which is what the test actually checks. No production code changes.